The dialog mappers in the ServerV2 mapping layer, and the dialog copy mapper, name the client-side management types by the wrong full name. Some point at a `MgmtDialog` inside the mappers' own `Mappers.ServerV2Mapping` namespace; others point at a bare global `MgmtDialog`. The real client types (`MgmtDialog`, `MgmtTable`, `MgmtInterface`, `MgmtChangeState`, `MgmtDialogField`, `MgmtDialogAction`, `MgmtDMSPermissionConfig`, and so on) live in `MelnoTec.ERP.Connection`. The mappers need to be registered for, and convert between, the actual client types and their ServerV2 counterparts. Otherwise, converting dialogs to or from the server, or copying them, does not work.

`MgmtDialogMapper1` turns a `MelnoTec.ERP.Connection.ServerV2.MgmtDialog` into a client dialog and returns null for null input. It copies scalar members directly. `State`, `Table` and `Interface` go through the shared `IMapper`, and each element of `Fields` and `Actions` is mapped one by one. Everywhere the client side appears, it is spelled `global::MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.X`. That applies to the `GeneratedMapper` attribute, the `TypeMapperBase` type arguments, the `Map` signature, the object creation, and every nested `mapper.Map<,>` call. The reverse `MgmtDialogMapper` makes the same mistake in the opposite direction. `MgmtDialogMgmtDialogMapper` in `MelnoTec.ERP.Connection.Mappers` uses `global::MgmtDialog`, `global::MgmtTable` and so on, which names the global namespace.

The client model types most likely live in `MelnoTec.ERP.Connection`. Neither of those spellings reaches them. The `Mappers.ServerV2Mapping` prefix is just the namespace the mapper classes themselves sit in, so it looks like the client namespace was taken from the wrong place. If no types exist at those names, the code does not compile. If stray types do exist there, the mappers get registered for type pairs that the rest of the connection layer never asks for. Either way, a lookup for `MelnoTec.ERP.Connection.MgmtDialog` to the ServerV2 dialog would not find these mappers.

I want every client reference to be the fully qualified `global::MelnoTec.ERP.Connection.X`. One shortcut is to drop the prefix and let the enclosing namespace `MelnoTec.ERP.Connection.Mappers.ServerV2Mapping` resolve a bare `MgmtDialog` upward to `MelnoTec.ERP.Connection`. Another is to add using directives. I am not taking either. The ServerV2 types share the same simple names, so a bare name depends on which namespaces are in scope and could quietly bind to the wrong side. The files already write `global::` full names throughout, so keeping that style leaves each reference unambiguous. The `Mapper from type ...` summary strings also need to name the new client type so they stay accurate.

The fix only holds if the nested calls line up with registered mappers. `mapper.Map<ServerV2.MgmtDialogField, MgmtDialogField>` and the calls for `MgmtChangeState`, `MgmtTable`, `MgmtInterface` and `MgmtDialogAction` now ask for pairs keyed on `MelnoTec.ERP.Connection` types. The mappers for those element types therefore have to move to the same client namespace in the same step, which is why `MgmtDMSPermissionConfigMapper` and other mapper files change alongside. I still need to check every sibling mapper in `ServerV2Mapping` for the old spelling. Otherwise a dialog maps at the top level but fails at runtime on its first nested member, `State`.

The behaviour itself stays the same. Null input still returns null. `Fields` and `Actions` still use `?.Select(...).ToArray()`, so a null list stays null. A null entry inside the server `Fields` list still throws in the field mapper rather than producing a null element, as the comment says. The copy mapper still assigns `State` directly rather than mapping it, and it still copies `TableId` and `InterfaceId` apart from the nested objects without checking that they agree. I am only correcting type identity here.

A test should resolve the mapper for `MelnoTec.ERP.Connection.MgmtDialog` to ServerV2 and back, and for the client-to-client copy. It should then map a dialog that has a table, an interface, a state, and non-empty field and action arrays. It should check that the nested objects arrive as the expected client or server types with their values intact, that a round trip preserves the scalar members, and that null input and null `Fields` or `Actions` come back as null.